The generic "add base record" and "edit base record" data-access methods build their SQL by pasting the caller's column names and values straight into the statement text. Only the table name is checked. Column names pass through unchecked, and values depend on the calling layer wrapping them in quotes and doubling any apostrophes. Values should reach the database as proper command parameters, and column names should pass the same name check the table name already gets, so that any input stays plain data.

Right now AjaxRPAddBase takes BName and BValue as comma-joined strings and drops both into "insert into ... (BName) values(BValue)". AjaxRPEditBase builds "name=value" pairs from two lists. IsSafeName guards only Tname. The BLL layer that feeds the add method wraps each value in single quotes and doubles embedded apostrophes, so the value text is already SQL literal syntax by the time it arrives here.

I want each value bound as a SqlParameter. For the add, I split BValue on commas into @v0, @v1 and so on, and list those parameter names in the values clause. For the edit, each column gets "=@v" plus its index, and the parameters come from the BValue list. DBHelper.ExecuteCommand has to accept a parameter array. Column names can't be parameters, so I run every name through IsSafeName: each comma piece of BName for the add, each list entry for the edit. If any fails, I return the existing failure result, conMes false or "0". The quoting in the BLL has to go in the same change. Otherwise the literal quote characters would be stored as part of the data.

Edge cases: splitting BValue on commas means a value that itself contains a comma would produce more parameters than columns, and the BLL builds that string by plain concatenation. That path still needs a look. I also need to check whether the edit method's callers add quotes to BValue entries. Tests should cover a value with an apostrophe round-tripping unchanged, a bad column name being rejected, and the edit updating the right row.